The face tabs of the piece editor are never handled by the loop that sets tab visibility and per-face details. It reads the side number from a fixed position in the tab name, but face tab names do not put the number there. The parse fails, the side comes out as 0, and every face tab is skipped. A tab with a short name would also make that loop throw. The loop should recognise each face tab by its number and apply the per-face settings. The works, assembly and face tab names should be defined once, so that creating tabs and looking them up always agree.

The tab-refresh loop walks `tabFaces.Tabs` by index. It special-cases the assembly tab, whose visibility depends on the security level, lock and nesting flags. It skips the works tab. Every other tab it treats as a face and reads the side number with `Substring(6)` on the name. Face tabs are created as "tabFace" plus the number, and that prefix is seven characters long. So the substring starts one character early and yields "e1", "e2" and so on. `short.TryParse` fails, `nSide` stays 0, and the `nSide <= 0` guard drops the tab. Nothing after that guard ever runs for a face tab. Also, any tab whose name has fewer than six characters makes `Substring` throw.

The underlying cause is that the offset is a magic number, separate from the string literals used to build and look up the names. The same literals, "tabWork", "tabFaceAssembly" and "tabFace" plus a number, appear in the visibility pass, the tooltip update, the add/remove face routine and the insertion-position search. Changing the number 6 to 7 would fix today's symptom, but it would stay tied by coincidence to a literal several screens away. Instead I will use named values: `nameficAsm` for the assembly tab, `nameficCur` for the works tab, and `nameficNum` as the face-tab prefix. The parse will then take the substring at `nameficNum.Length`. The offset follows the prefix by construction, and every lookup, creation and comparison uses the same names.

With that naming, face tabs become the prefix plus the side number, F1 to F6. The works tab is F0, which parses to 0, so even if it ever got past the earlier check it would still be skipped by the `nSide <= 0` guard. The backward search for an insertion point runs `nPass` down to 0 and builds the name from the prefix each time. At 0 it now asks for the works tab's name too, and the explicit fallback to `nameficCur` stays as a second path. I need to check that this ordering still puts a new face right after the nearest lower face, or after the works tab, or at index 0.

The designer-created works and assembly tabs must carry exactly the names these values hold, or the lookups return null and the tooltip and visibility updates quietly do nothing. I still need to check the form setup and any other code that finds these tabs by their old literal names, and change those places at the same time.

There are edge cases to keep in mind. `Substring(nameficNum.Length)` still throws for a name shorter than the prefix, probably only an empty name, because the assembly and works tabs are handled before the parse. A name with trailing text after the number, or any non-numeric remainder, fails `TryParse` and is skipped. That is the right outcome. A negative value is also dropped by the guard. The assembly tab's visibility logic and the `continue` after it stay as they are. Only the name it is compared with changes.

A test should build a piece with several faces and run the refresh. It should check that each face tab now gets its per-face visibility and state, which it never did before. It should add and remove a face and confirm that the tab is found by name afterwards. It should also check that a new face lands after the preceding face, or after the works tab when no lower face exists.